When the user finishes this dialog, the check for whether the follow-up dialog dlgfehlerrisiko5_15_1 is already open looks up a name ending in a stray ")". Because of that it probably never finds the open dialog, and a duplicate may be created. The lookup should match the real dialog name.

The code reaches the parent MDI window and calls dialogeErmitteln with "dlgfehlerrisiko5_15_1)". The trailing parenthesis is a typo. The result goes into dialogSchliessen, and the follow-up form is created only when that result is false. So if the malformed name never matches an open dialog, a second instance gets opened instead of reusing the existing one. I'll drop the stray ")" so the lookup string matches the dialog name. The Gewinnruecklage dialog has the same typo with "dlgfehlerrisiko5_9_3)", so I'll fix that one too, and I should search for other calls ending in ")\")".

While I'm in this file I'll shorten the V2007001.MDI casts to MDI. The namespace already sits under V2007001, so that type probably resolves the same way, but I need to confirm nothing else named MDI shadows it. A test should open dlgfehlerrisiko5_15_1, trigger this path again, and check that dialogeErmitteln returns true and no duplicate form appears.